The pen type used for stroking outlines and lines still goes by the opaque name `KAvz.MAvp`, so drawing code reads poorly and its purpose is unclear. It should be known as `AxShape.AxLinePen`, and every call site and drawing-context signature should refer to it by that name without changing how anything renders.

In this selection-drawing routine, when `PIyp.KIy2.NIOw` is set, I draw the bounding rectangle through `tFgK` with a 3.0-wide pen coloured `fABu.nAwY()`. Then for each selection I stroke a rectangle path through `nFgu` with a 2.0-wide `JAYd()` pen. Both pens are built as `KAvz.MAvp`. The work is a rename across the project, so here I only swap the type name. The colours, widths, `CreateRectangle` arguments and the `IIPy(true, true, true, true, true)` loop stay as they are.

The drawing context's `tFgK`, `nFgu`, `GFgX`, `CFgS` and related overloads change their parameter type along with it. Members such as `sAnr`, `qAnO`, `Width` and `yAnn` keep their names. Files that import with `using KAvz;` need their directive updated. I still need to search for any leftover references, including in reflection or serialization. The build compiling cleanly is the real check. A rendering snapshot of the selection overlay should stay pixel-identical.